Section headers in the test files carry codes like J8, J9, J10, J7 and J18. These codes don't mean anything to someone reading the tests on their own. The headers should name only the area being tested (Result, Rank list, Shop, Unlock, Billing and device bridges). That makes the suites readable without the outside reference the codes point to.

The screen tests are split into sections by comment banners: "J8 Result", "J9 Rank list", "J10 Shop", "J7 Unlock" and "J18 Billing and device bridges". The J-numbers are unclear labels that the code never explains. They also run out of order, since J7 Unlock comes after J10 Shop in the file. That makes them look meaningful while telling the reader nothing. The fix is to drop the code and keep the descriptive part of each banner. I'm not renumbering them or moving sections around to match the numbers, because the plain names already say what each section covers.

This is only a comment change, so test behaviour and the [Fact] methods stay the same. There's nothing new for a test to check; the existing suites should just keep passing. The same J-codes show up in the boot tests (J12, J15, J19, J21) and the media tests. In the media tests the file-level comment says "effects of J21". There, "J21 effects" needs a real name, "Animations and fades", because it only made sense through the code. I'll update those files too so no stray J-codes are left.